The association classes in the CIMv2 model type their Antecedent and Dependent reference properties as short. Examples are the one linking CIM_Battery to CIM_LogicalDevice, and its siblings. WMI reference properties carry object paths, so these values can't hold a real reference. The ends should expose the referenced path.

Right now the Antecedent and Dependent properties, and their backing fields antecedentField and dependentField, are all short. The CIMTYPE qualifiers say "ref:CIM_Battery" and "ref:CIM_LogicalDevice", and a WMI reference is an object path string. A short can't carry that, and mapping it probably fails or loses the value. The fix is to make both fields and both properties string. I keep the Qualifier attributes as they are, because they still name the target classes correctly. I keep the plain pass-through accessors too. I don't resolve the path into a typed object here, since the model just stores what WMI returns.

The defaults move from 0 to null, so the doc comments that mention 0 and "stored short" need rewording. The same pattern repeats across many association classes, and they all need the same edit. A test should check that Antecedent and Dependent are of type string and that an assigned path reads back unchanged.